In the skins shop, skins unlocked by watching a rewarded video sit in a separate "Specials" category. Unlocking one never changes how the climber looks, because the climber only wears skins from the "Climbers" category. The video skins should belong to the climbers and be worn at once. The shop should give each way of paying within a category its own page, with its own buy or video button. The existing shop tests need to describe this behaviour: coin purchases, the video unlock with the climber wearing the new skin, tab and arrow state, and closing the shop.

Today the shop shows one page per category. "Climbers" holds three coin skins (Red, Blue, Gold) and "Specials" holds the video skins (Ninja, Robot). RequestPurchase walks the shown category's subcategories, takes the first one with a skin left, charges its payment and wears the skin in that category. So a video unlock lands in currentlyUsedSkins under "Specials", and the player's body never changes. The current test even asserts that, which is the bug I want gone.

The fix is to move Ninja and Robot into the Climbers category as a second subcategory with the video payment, and to make each subcategory its own page. "Specials" keeps two coin skins (Crown, Cape) at its own price. A page now carries both its category and its subcategory. RequestPurchase buys from that one subcategory and wears the skin in the page's category, and ShowCategory finds the first page whose category matches. I could have kept one page per category and made RequestPurchase smarter about which payment to use. But one page with both a coin button and a video button makes "first subcategory with a skin left" ambiguous. Separate pages keep each button tied to exactly one payment.

The tests have to follow the new names. Prices and skin lists are read from the "ClimbersCoins" page, the buy button becomes "ShopBuyClimbersCoins", and the video button becomes "ShopVideoClimbersVideo". That video button should not be live while the coin page is shown. After one right-arrow tap there are now three pages, so I assert that the left arrow becomes interactable rather than that the right one is disabled. The second tab text should turn white. After the unlock, the test checks four things. Ninja is collected and Robot is not. Ninja is the used skin under "Climbers". The player's "playerBody" transform is named "Ninja body(Clone)", which pins down that the climber really wears it. Coins stay at 0. After closing, I check that the shop's right arrow is no longer live; a per-category tab name would no longer exist.

The coin test keeps its edge case. With 120 coins the first buy costs 50, leaves 70, collects and wears Red, and raises the price to 100. A second buy at 100 must fail without charging, leave Blue uncollected and keep Red worn. The page should still refresh after a failed purchase so the shown price stays right. The persistence test only needs the renamed buy button. I'll still review the scene's tab and arrow building and anything else that indexes pages by category.